Grid cells that show an icon turn it into a new bitmap every time the cell is formatted, and formatting happens on every paint. Scrolling or repainting a grid with icons keeps making fresh bitmaps that are never freed. Each icon should be converted once and reused.

Today GetFormattedValue checks whether the value is an Icon and, if it is, returns ((Icon)value).ToBitmap(). The override exists because the Mono image cell cannot draw icons. The grid calls this on every paint, so each repaint makes a new GDI bitmap per icon cell and never disposes it. That costs time and builds up handles until the garbage collector gets around to them. I could dispose the old bitmap after painting, but the formatted value goes back to the base painting code, and I cannot tell safely when it is done with it. Caching fits better: a static Dictionary keyed by the Icon instance, filled on first use and returned after that.

Keying on the instance relies on reference equality, which is fine as long as the icons are long-lived shared objects such as resources. That probably holds, but I still need to check how the cell values are set. If callers make a new Icon per row, the cache grows without bound. Nothing disposes or evicts entries, and the dictionary is not thread-safe, though painting happens on the UI thread. A test should check that formatting the same Icon twice returns the same Bitmap, and that non-Icon values still go to the base method.